The IFlow MainForm partial class is spread over many files, and several of them define the same members more than once. In this file that includes UpdateWaterLevelInfo, InitTimer, StopSendTimer_Tick, TimerUp, ResetStopSendBtn, InitQflowTimer and QFlowTimer_Tick. The duplicates make the project fail to build with duplicate-member errors. The goal is a project that compiles with exactly one definition of each member, while keeping the other copies in the source for reference.

This part of MainForm defines UpdateWaterLevelInfo and a group of timer members: InitTimer, StopSendTimer_Tick, TimerUp, ResetStopSendBtn, InitQflowTimer and QFlowTimer_Tick. Other partial files of the same class also define these members, by my reading in "010 MainForm.13.cs" and "010 MainForm.en.cs". The compiler rejects a partial class that has the same signature twice. I need to decide, member by member, which copy survives. The choice should go to the fuller copy, so the thinner duplicates here are the ones to drop from the build.

I don't want to delete the thinner copies, because they may still be useful to compare against. So I'll wrap each duplicate region in an #if on a symbol that is never defined, REPEAT_OF_FULLER_COPY. The comment on each #if names which file holds the built copy. I'm using this same approach in the sibling partial files for their duplicated handlers and delegates, so the convention stays the same everywhere.

The doc comments for each region stay outside the #if. I need to confirm they don't end up attached to nothing in a way that produces warnings. The doc comment for QFlowTimer_Tick's neighbour that comes after the #endif stays in place.

With the duplicates excluded, several using directives no longer resolve or are no longer needed: FDeviceDriver.ControSet, FParamManager.FProject and WareSetup. Those should come out too. After that, the check is simply that the whole solution compiles with no duplicate-definition or unresolved-namespace errors. The timer stop-send and QFlow behaviour should also still work through the surviving copies.